Code across the application still reaches shared enums, POCOs, entities and report types through the old AlbeTec namespace. Examples are the widget layout enum used by the dashboard layout picker, assessor service types, event item types, marriage states, cash drawers and report criteria. These shared types now live under BrateNo.Common. Every reference, including the dashboard layout selection form, should point at the BrateNo.Common home. The goal is that the project builds against the current shared library and nothing depends on the old namespace. Layout choices must still round-trip exactly as they do now.

The layout selection form exposes a SelectedLayout property typed as AlbeTec.Enums.WidgetLayouts, and its constructor takes the same type. The setter maps SingleStack, DualColumn, WideLeft, WideRight and ThreeColumn to the matching radio buttons. Any other value falls back to the two-column button. The getter reads the buttons in order and returns DualColumn when none is checked. The trouble is only the namespace. These enums now live under BrateNo.Common.Enums, so every qualified reference to AlbeTec.Enums has to follow them.

I could add an Imports alias, or an Imports of BrateNo.Common.Enums, and shorten the references. That would touch fewer characters. But the file, like the other files I'm updating, spells the full namespace at every use site. If I keep that fully qualified style, the edit is a mechanical rename and the intent stays obvious at each line. It also avoids ambiguity if both namespaces are visible during the transition. So I replace each AlbeTec.Enums.WidgetLayouts with BrateNo.Common.Enums.WidgetLayouts. That covers the property type, the setter parameter, each comparison, each return and the constructor parameter. I don't touch the branching logic.

The same rename runs through the rest of the codebase, and other files need the same edit:
- IntegrationController's constructors and its nested EaDocument constructor take BrateNo.Common.Enums.AssessorServiceTypes.
- The LoggingMessage structure's EventType becomes BrateNo.Common.Enums.EventItemTypes.
- The revenue summary builder and report use the BrateNo.Common.Reports criteria and POCO types. The report also uses BrateNo.Common.Entities.AccountGroupEntity.
- EditCashDrawer uses BrateNo.Common.POCO.CashDrawer, including the copy made for Cancel.
- The birth/death report criteria, and its nested RecordTypes, move under BrateNo.Common.ReportCriteriaForms.
- The DatabaseVersion helpers take BrateNo.Common.Enums.MarriageStates. Those helpers CInt the enum into MarriageStateID.

For that reason the underlying integer values matter. The relocated enums probably keep the same members and values, but I should confirm that rather than assume it. I also need to search the whole solution for leftover AlbeTec references, since other files may still use the old namespace.

For testing, I'd pin down the layout round trip. Construct the form with each of the five layouts and check that SelectedLayout returns the same value. Then construct it with a value outside the five and check that it comes back as DualColumn. A build check with the old namespace unavailable would catch any missed reference. A quick check that CInt of the relocated MarriageStates members matches the stored MarriageStateID values would cover the database inserts.